When a work order's total duration is worked out from its lines, each line's units are converted back to hours twice: once for the comparison and again for the assignment. This should be tidied so each line is converted once per iteration. The duration must stay the same: still the largest line duration in hours. The conversion is repeated in both places that do this loop.

In both loops over LineaOTMCollection, each line's Unidades is first set from CalendarioService's ObtieneDuracion, converted from hours into the line's IdUnidadBase. Then the code calls ConversionUnidadesService.GetQuantity(Unidades, IdUnidadBase, "h") inside the if condition. When that value is greater than the running duracion, it makes the same call a second time to assign it. The result is a running maximum in hours. The repeated call is wasted work, and probably a unit lookup each time. It also repeats logic that could drift if someone edits one call and not the other.

I'll store the converted value in a local decimal, horas, and use it for both the comparison and the assignment. This keeps the strict greater-than, so ties still leave duracion unchanged. Lines skipped by the continue in the recurrence path are still skipped. I'm keeping the existing loops and not switching to a LINQ Max, because Unidades is set in the same iteration and the skip branch has to stay. A test should check that the resulting Duracion equals the largest per-line hour value, including when lines use different base units.